The album view hardcodes the cover width as 156 in several places, both when first building an album entry and when an album's cover is updated. Changing the cover size means hunting down each literal. The cover size should be defined in one shared place so it stays consistent and is easy to adjust.

Right now the album view sets the cover image width to the literal 156 in two spots: when an album with a cover is first rendered and when an updated album gains a cover. It also uses 156 in each height calculation, which scales the cover's height by 156 divided by the cover's pixel width to keep the aspect ratio. That makes four copies of one number. If one copy changes without the others, the width and the height scaling drift apart and covers render distorted.

I'll reference a shared Sizes.CoverSize in all four places instead of inventing a local constant, so the value can be reused outside this view. I still need to check that Sizes exists and that CoverSize holds 156, so the layout stays the same. It should probably be an integer, so it can be assigned straight to Width. The division keeps its double cast, so the height rounding is unchanged.